After firing, the player's weapon should spring back to its rest pose relative to the camera. Right now, once the player has moved or turned, it slides back toward wherever the player stood when the bullet manager started. It should return to the same spot in front of the view however far the player has gone.

In start-up, CBulletManager records PlayerSavePos from PlayerWeapon.transform.position, which is a world-space point. While ShotEnable holds, Update slerps PlayerWeapon.position toward that point and measures the distance to it. The return ends once the weapon is within 0.001 units. The weapon probably sits under the player or camera hierarchy, so its world position changes whenever the player moves or turns. That makes the saved world point go stale, and the return pulls the weapon toward a spot left behind.

The fix is to work in the parent's space throughout. I record localPosition at start-up, then slerp localPosition and measure distance in local coordinates. The rest pose then follows the parent. Mixing the two spaces would break the dist check, so the capture, the slerp and the distance must all use local coordinates.

A test should move and rotate the player, fire, and check that the weapon ends within 0.001 of its initial local position.